Several local names in the miner-monitoring code are misspelled or describe the wrong thing, and they make the polling logic harder to follow than it needs to be. The regex objects for the pool entries are spelled "regecx". The variable that holds the cgminer "summary" reply is named after a version reply. The hardware-error match is called a "math". A decimal result is named as if it were a string. A returned string is named as if it were a bool. The network reachability helper misspells "connectivity". I want these names corrected so they say what they hold. The monitor's behaviour must not change.

I'll start with the main status routine. It sends four cgminer commands: pools, stats, summary and devs. The reply to "summary" goes into ver_recvStr, and every later regex reads hashrate, miner type, hardware percent and fan data out of it. The name suggests a version reply, which is misleading. The version actually comes from minerVersionMatch and system info. In the lighter hashrate-only routine further down, the same summary reply sits in status_recvStr. That clashes with the main routine, where status_recvStr holds the "stats" reply. So one name means two different cgminer commands depending on the function. I'll call both summary_recvStr so the name matches the command that filled it.

The remaining renames are plain spelling or type mismatches. pool_regecx0 through pool_regecx2 become pool_regex0 through pool_regex2. hw_math holds a Match, so it becomes hw_match. In each hashrate block, calc_value_string is declared decimal and is only turned into a string when it is concatenated with the unit and "H/s", so calc_value is the honest name. In the DHCP setter, retBool is a string assigned from HttpRequestHelper.postJsonNoResponse and returned as a string, so it becomes retStr. TestNetConnectity becomes TestNetConnectivity.

I'm doing only renames. I could also fold the repeated CalcUnit blocks into a helper, or parse the summary JSON with JObject as the devs reply already is. Either would change how failures surface. Today a non-numeric value makes Convert.ToDecimal throw, the outer catch catches it, and the miner is marked Failed. I don't want that behaviour shifting under a cleanup. Keeping the regex patterns, command strings and control flow byte-for-byte the same keeps this reviewable at a glance.

Scope needs care. In the main routine, summary_recvStr must not collide with status_recvStr, which still holds the stats reply there. The two stay distinct and keep appearing side by side in the Error and empty-string checks. In the hashrate routine the old status_recvStr goes away entirely, so nothing else there should still reference it. Each calc_value is declared inside its own brace block, just as calc_value_string was, so reusing the name in sibling branches is legal C#.

TestNetConnectivity is private static. Its callers appear to be only the retry loop in this file, which calls it once per attempt inside the loop and once more after it. I'll change every call site. I should still search the project for any other reference, such as reflection or a partial class, before assuming the rename is contained. The other names are all locals, so nothing outside their methods can see them.

There is no new behaviour to test, so the useful check is that nothing moved. The project has to build cleanly, which catches any missed reference to the old names. If there are existing tests around parsing a canned summary reply into Hashrate5SUnit, HashrateAvgUnit, HW and the fan fields, they should pass unchanged. A quick run against a recorded summary string containing "MHS 15m", "MHS av" and "Device Hardware%" would confirm the values still flow through to the same properties.